When a sale format is updated with a preparation time but no preparation warning time, or the other way round, the update is accepted silently. It should be rejected with the existing "must have preparation time and preparation warning time" error, because the two values are meant to be supplied together.

In UpdatePreparationTime the guard XORs preparationTimeInMinutes.IsPresent with itself. That is always false, so the ArgumentException built from MSG_PRODUCT_MUST_HAVE_PREPARATION_TIME_AND_PREPARATION_WARINING_TIME is never thrown. A request that supplies only one of the two optional values goes on to whatever follows the guard, which probably updates the format partly or inconsistently. The intent is clear from the message: exactly one present is an error. The fix is to XOR the preparation time's IsPresent with preparationTimeWarningMinutes.IsPresent. I keep the XOR and don't rewrite the check another way, because it states "one but not both" directly.

Both present and both absent must still pass the guard. Only presence is checked, not null values, so that stays as it is. Tests should cover all four presence combinations: the two mixed cases throw ArgumentException with the format name in the message, and the two matched cases do not throw.